The receipt validation routine on the receiving transaction form keeps its result in a local variable called `flag`. The name says nothing about what is being tracked. The doc comment and the inline comment about the MTP/FRV row loops also talk about "the flag", which makes a long, deeply nested method harder to follow. The local should get a name that plainly states it holds whether the receipt passed validation, and both comments should match. Every check, warning message, focus change and return value must behave exactly as it does today.

`validateForm` turns off `AllowUserToAddRows` on `dgvReceiving` so the placeholder row is not counted, then runs a long if/else chain. The chain branches on the transaction type, `forCorrection`, `chkDummyRR`, the manual RR path, `lblReference`, and the prefix of `txtCrossReference`. A single local starts as false. Accepting branches set it to true. Rejecting branches show a `MetroMessageBox` warning, sometimes focus a textbox, and set it to false. At the end the method turns the placeholder row back on and returns the local. The logic is correct as far as I can tell. The problem is readability: `flag` tells me nothing when I'm several levels deep, and I have to scroll back to the top to remember that true means "valid, go ahead and save".

The fix is to rename the local to `isValid` and update every prose mention of it. The summary comment says "Returns true only when one branch sets flag", and the comment above the dummy RR row loop says "The flag is set true per row ... With zero rows the flag stays false". Both need to say `isValid` so they keep matching the code. Anything left saying "flag" would point at a name that no longer exists.

The method's shape also invites a bigger cleanup: early returns, or splitting the dummy RR and manual RR checks into helpers, since those checks appear twice in nearly the same form. I'm choosing not to do that here. The closing comment says the placeholder row is restored on every path because no branch returns early. Adding early returns would break that unless I also brought in a try/finally or repeated the restore call. That is a behavioural change with its own risk, and it doesn't belong in a naming change. Merging the duplicated MTP/FRV loops could also subtly change which message appears for which transaction type. So I keep the single exit and one result variable, and only rename.

Because this is a local, nothing outside the method sees it, and callers that read the bool return value are unaffected. I still need to confirm there is no field, property or other local called `isValid` in `frmTransactionReceiving` that the new name would shadow or collide with. The form is partial, so that check has to cover the other parts of the class too. I also need to catch every assignment. There are many: the ST/DR/SB, AU/SO, PROD and ADDPROD prefix branches, the vendor code branch, the "Cancelled Document" branch, the length-12 inventory reference branch, the cost-missing else, and the true/false pairs inside both row loops. A missed one would simply fail to compile, which is a useful guard.

The loop behaviour has to stay exactly the same. In the dummy RR and manual RR loops, the local is set to true on each matching row and set to false with a `break` on the first row whose `ItemCode` prefix is not MTP or FRV. With zero rows it stays false. The rename does not touch that ordering. The odd guard `Length >= 4 || Length >= 7` also stays as it is.

A test should pin behaviour, not names. Each branch should return what it does now. For example, a cross reference starting with "AU" or "SO" in the relevant branch returns true. A dummy RR whose cross reference does not start with "WS" returns false after a warning. A dummy RR with a non-MTP item returns false. In every case `AllowUserToAddRows` is true again afterward. Since this is WinForms with message boxes, it will probably be a manual or characterization check rather than an automated unit test.